The Dou Dizhu message handler switches on bare protocol numbers such as 2010, 2030 and 2020. Only Chinese comments say what each one means. The same numbers are used by other games' handlers for different messages, so the cases are hard to read and easy to get wrong. The handler should refer to each message code by a meaningful name.

PokerDdzHandler dispatches on the incoming code with literal integers. 2010 is jiao fen (bidding), 2030 is jia bei (doubling) and 2020 is the game state. Each case reads its own message object and queues a closure onto the main thread. The cause is plain: nothing in the code ties a number to a message, and 2020 also appears in the Pao De Kuai handler with its own meaning.

I will use the shared poker protocol constants from com.priravo.game.poker.message: DDZ_JIAO_FEN, DDZ_JIA_BEI and DDZ_GAME_STAT. That needs a new using directive. I prefer one shared constants class over local constants in each handler, because the numbers stay defined in one place alongside the PDK codes. The playback handler gets the same treatment with its own codes. For switch labels the constants must be compile-time consts, which probably holds and is worth checking. Each constant must also equal the literal it replaces, or dispatch silently changes. A test should feed codes 2010, 2030 and 2020 and check that they reach setJiaoFen, setJiaBei and the game-state path as before.